After a robot is reset or moved with SetPose, it sometimes jumps back to its old position for a moment. The cause is a pose update from the simulator that was sent before the simulator had applied the new pose. A pose that the app sets should stay in place and not be overwritten by stale state frames that arrive afterwards. Tests that check the start position after a reset should pass reliably.

Today SetPose calls SetPoseLocal right away and then queues a SetState_InSim message through MSG_Manager.AddMSG. The message handler applies every UpdateState_InApp frame that has at least 24 bytes of payload after the header. The simulator keeps streaming pose frames, so a frame it built before it processed our SetState_InSim can arrive after the local pose is set and move the robot back. The fix is to drop UpdateState_InApp frames for this entity while a SetState_InSim for it is still pending. I can't tell the frames apart by timestamp, but MSG_Manager already tracks sent messages and their ack. So I ask MSG_Manager.IsPending, which looks at the queued one-frame messages, the unacked ones, and those acked only in the packet just read. That last case matters because frames in the same packet can still predate the ack.

I also move SetPoseLocal so it runs after AddMSG. With the message already queued, the local pose can't be overwritten in the gap. The start-position test should poll until the POSE line appears. On each poll it should check that X and Z stay at the reset values the whole time, so any jump back fails the test.